In our Steam save system, loading save data and loading player prefs each carry their own copy of the same file-reading steps: check the file exists, read its bytes, and report a load error if either step fails. The copies have already drifted in small ways and are easy to fix in one place but not the other. I want a single shared read path for both loads. What each load reports, which error code it uses, and when the save is flagged corrupt must stay exactly as it is today.

Today `LoadSaveData` and `LoadPlayerPrefs` each do the same thing. If the path doesn't exist, they raise `SAVE_FILE_MISSING` with the path. Otherwise they call `File.ReadAllBytes` inside a try, and on an exception they raise a corruption error with the exception message. The only differences are the details. The save path raises `DATA_CORRUPTED` and sets `mv_saveCorrupt`, and it also treats a zero-length file as corrupt with the message "<path> is empty". The prefs path raises `PREFS_CORRUPTED`, leaves the flag alone, and passes even empty bytes on to `RaisePlayerPrefsLoaded`, because `SaveLoad.OnPrefsLoaded` handles bad prefs.

I'll pull the existence check and the read into a private helper. It takes the path and the error code to use when the read fails, and returns null after it has reported an error. Because null covers both a missing file and an unreadable one, the caller can't tell them apart. So the helper has to set `mv_saveCorrupt` itself, and only for the unreadable case. I'll tie that to the code being `DATA_CORRUPTED` and OR it into the flag, so a prefs failure never touches the flag, just as now. Returning the exception and letting each caller decide would also work, but it would bring back the branching I'm trying to remove. The empty-file check stays in `LoadSaveData`, and `SavePath()` gets called a second time for its message, which is probably harmless if it is a pure path builder.

Tests should pin down the current behaviour. A missing save or prefs file raises `SAVE_FILE_MISSING` and leaves the flag unchanged. An unreadable save raises `DATA_CORRUPTED` and sets the flag. An empty save sets the flag and raises the "is empty" message, not data-loaded. Unreadable prefs raise `PREFS_CORRUPTED` without setting the flag. Empty prefs are still raised as loaded.